When a mall's add-number is "0", fetching its product list for the transfer fails. The query is built with no where clause in that case, yet its final filter, which leaves out products already in that mall's transfer table, still begins with "and", so SQL Server rejects it. Mall downloads at add-number "0" should work.

Right now the query selects from the cgProdMain table for the mall kind. Only when sAddNum is not "0" does it add the inner join on cgAddMall and a where clause, with the MappingYes, DetailYes, TransYes and Stock checks plus the per-add-number Yes flag. After that block there is always one more line, " and p.ProdInc not in (select ProdInc from ... cgCBTMain...)". For "0" this gives "from ... p and p.ProdInc not in ...", which is invalid SQL. The comment above the block even says that the last line relies on the where clause being there.

I will pick the keyword for that last line with the same sAddNum.Equals("0") test that guards the block: " where" for "0" and " and" for any other value. Then the two conditions cannot get out of step. I could also put a "where 1=1" in front or restructure the block, but the conditional keyword is the smallest fix and leaves the SQL for the non-zero case exactly as it is. The comment needs rewording to match. A test should run the download for an add-number "0" mall and confirm the query runs and skips products already in cgCBTMain. A second test should confirm that the non-zero path still returns the same rows.